In the Sankey and Tornado chart code, the loops that walk a grouped shape's items name their loop variable with throwaway names like `tmp` and `cs`. That makes these loops harder to read and review. Rename them descriptively, with no change in behaviour.

The Sankey model loop goes from 1 to GroupItemsOfficeShape.Count and takes each item at index i - 1 into a variable called `tmp`. It switches on its Name, and for the sub-category and sub-serie shapes it calls ZOrder with msoBringToFront. In the Sankey and Tornado view models, the UpdateShapes loops call the same kind of item `cs`. These names say nothing about what the variable holds, which is an Office shape from the group. I'll use `shapeItem` in the model's indexed loop and `officeShape` in the view-model foreach loops. Each name should say what the item is.

This is a pure rename. The loop bounds, the index offset, the case labels and the ZOrder call stay exactly as they are. I am not converting the indexed loop to foreach. That would be a separate, behaviour-adjacent change. Every use inside each body has to be renamed, including the Deserialize, Text, Visible and ChartManager calls in the view models, or the code won't compile. The project building and the existing chart behaviour staying the same is the test.